Template regions with borders never show the border lines. The configured per-side thickness is ignored. Margin, padding and corner radius come through, but a region configured with a visible border still shows none. Regions should display borders at the thickness set for each side.

The method that builds a region's border element copies Margin, Padding and CornerRadius from the region's BorderSettings, reading each side's BorderSide in left, top, right, bottom order. It never sets BorderThickness. So the element keeps its default thickness, and no border line is drawn whatever the configured thickness. BorderSide carries a Thickness value supplied through its constructor, so the data is there; the builder just does not read it.

The fix is to set BorderThickness from the four sides' Thickness values, in the same left, top, right, bottom order the Thickness constructor expects, matching the neighbouring assignments. The brush from BorderSettings.BorderBrush probably also has to reach the element for the border to be visible; I should check whether that is already handled elsewhere. A test should build settings with a different thickness on each side and assert that each value lands on the matching side, so a swapped order would be caught.